The signature writer no longer matches the renamed PDF model and options types. The AcroForm dictionary is written through its indexer, and the certification check uses the old permissions enum. Together these break the build. Signing and certifying should compile and behave as before.

Today SignatureWriter sets /Fields and /SigFlags on the AcroForm dictionary with an indexer (acroForm["Fields"], acroForm["SigFlags"]). It decides whether it is certifying by comparing o.Certification with PdfCertificationPermissions.None. The options now expose a PdfCertificationLevel enum whose None = 0 means an approval signature with no certification. The dictionary probably no longer offers a settable indexer and instead exposes its Entries map, so both writes go through acroForm.Entries. Changing only the enum name keeps the meaning the same: any value other than None means certifying and adds /Perms. SigFlags stays 3, which sets both SignaturesExist and AppendOnly.

I am not changing any logic. A test should sign a document with PdfCertificationLevel.None and check that there is no /Perms, that /SigFlags is 3, and that the new widget is appended to existing /Fields. A certifying run should produce /Perms. Other files that still use PdfCertificationPermissions need a look.